The input-handling code in our `Controls` class is hard to follow because many local variables have meaningless names such as `num`, `flag`, `flag2`, `value`, `value2`, `item`, `item2`, `key` and `key2`. Readers of the key repeat logic, the gamepad "any button down" edge detection, the modifier-key state and the keyboard/gamepad binding merge have to trace each variable back to see what it holds. The locals should carry descriptive names in the same prefix style as the rest of the class, such as `f` for booleans and `t` for times. Behaviour must stay exactly the same.

The methods I'm looking at all work, but their locals say nothing about what they hold. In `PushDisablePlayerKeys` a `double num` is the world-clock time at which player keys should become uninhibited. In `SetDownInternal` an `int num` is the key cast to an index into `m_aFKey`, `m_aFKeyDown` and `m_aTNextRepeat`. `ComelFromKey` returns `value | value2`, the down and repeat common elements for a key. `UpdateButtonsCommon` uses `flag` for "any gamepad button bit is set", `flag2` for the per-key down state, and `item`/`item2` for the dictionary entries. `FConsumeAnyDownPlatform` accumulates into `flag`. The Rewired polling method uses `key`/`key2` for the left and right Shift states and `flag` for whether any keyboard button went down this frame.

The cause is only naming. The class already uses meaningful prefixed names elsewhere (`m_tUninhibitPlayer`, `m_fWasAnyButtonDown`, `fDown`, `fRepeat`, `comel`), so I'll align the locals with that style. I'll use `tUninhibit`, `iKey`, `comelDown`/`comelRepeat`, `fAnyButton`, `kvp` with `comel` and `fDown`, `fAny`, `fLeftShift`/`fRightShift`, and `fAnyKeyDown`. Naming the Shift locals `key`/`key2` is especially confusing next to the `Key` enum and the `key` parameters used across the file, so those are the most worth fixing.

I'm keeping this a rename and not restructuring anything. The two binding loops in `UpdateButtonsCommon` differ only in which dictionary they walk and whether they call `SetDownNoRepeat` or `SetDownWithRepeat`. They invite a shared helper, but folding them together belongs in a separate change, and the refactor itself should not change behaviour. Giving both loops the same local names (`kvp`, `comel`, `fDown`, `keyInfo`) makes the parallel structure obvious, and that helps whoever does that later. C# allows these names to repeat because the two `foreach` bodies are sibling scopes. I need to check that no enclosing scope in that method already declares `fDown`, `comel`, `kvp` or `keyInfo`, or the compiler will reject the shadowing.

Likewise, `SetDownInternal` has a parameter named `fDown` and a parameter `key`. The new `iKey` doesn't collide with either. The else branch still indexes `m_aFKey` with `(int)key` directly. That is the same value as `iKey`, so it is equivalent either way. In the Rewired method, `fAnyKeyDown` is read in three later places: the `anyKeyDown` assignment, the `else if` that clears the controller when only the keyboard was used, and the final check that resets `m_dTLastInput`. All three uses must be renamed together, or the build will fail rather than silently change behaviour. That is a useful property of a pure rename.

The comments around these lines stay valid. They describe the key repeat timing from `KEY_REPEAT_DELAY` (the 10.25, 10.40, 10.55 example), the one-frame edge of `anyButtonDown`, the OR of the three bindings below `Key.MaxMappable`, and the rule that Control outranks Shift when setting `metaKeyState`. I don't need to touch them. No other file should need changes, because every rename is local to a method body and nothing public changes.

For verification, a clean compile is the main guard. Beyond that, a test should confirm the behaviours these names describe. `anyButtonDown` should be true only on the frame a gamepad bit first appears. A repeatable key should fire first at `KEY_REPEAT_DELAY` after the press. `metaKeyState` should resolve Ctrl+Shift, Ctrl, both Shifts and a single Shift in that order. `PushDisablePlayerKeys` should only extend `m_tUninhibitPlayer`, never shorten it. `m_dTLastInput` should reset when either keyboard or gamepad input arrives.